The sparkle control cannot load its images (the sparkle_base and sparkle_on pictures) when the app runs outside Windows, because their paths use backslash separators. Also, letting go of the mouse on the sparkle should clear `Module1.ti`, which nothing on this control does now. The control should draw on every platform and stop reacting once the button is released.

Today `Csparkle` builds its two bitmap paths by appending "\\images\\..." to `Application.StartupPath`. On Windows that works, but on a Mono/Linux runtime the backslash is just part of the file name, so `new Bitmap` cannot find the file. A forward slash is accepted as a separator on Windows too. The other panels (`Cmotec_hub`, the keil and encoder panels, `Ctrackbar`) are being moved to "/images/..." at the same time. So I use the same plain string form here rather than switching this one class to `Path.Combine`, and the code stays uniform. I also need to check any other image paths in the project that still use backslashes.

The second gap is the release side of the mouse interaction. `l[3]` already subscribes `OnMouseDown`, but the class has no handler that resets `Module1.ti`. That name is unclear; it is probably a flag that stays set while the knob is held. I am adding a public mouse-up handler that sets it to false. I still need to confirm that it gets subscribed to `l[3].MouseUp`, next to the `MouseDown` hookup, or it will never fire.

A test should load the control with the images present on a non-Windows runtime. It should also check that after a press and release, `Module1.ti` is false.